Each test class in the job tests carries its own copy of the code that reaches the app's side menu and taps an item by key. The copies have drifted: some cast the main page to FlyoutPage and read Flyout, others to MasterDetailPage and read Master. One class even names its helper differently. This makes the tests harder to read and means a change in how the shell is built has to be fixed in many places. I want one shared way to get at the side menu and to open a menu entry by its key, used by every test class.

Today every job test class but the messages one defines its own static Menu property that casts Application.Current.MainPage and pulls the MenuViewModel out of the flyout's BindingContext. Most classes also wrap the tap in a small helper: AbrirMenu in the grades tests, Abrir in the routine and homework tests, and a method called Menu in the messages tests. Each helper calls Tocar with ItemSelecionadoCommand on the first item, across all groups, whose DsChave matches. The logic is the same everywhere, but the casts are not. Some use FlyoutPage.Flyout, others MasterDetailPage.Master, and the messages helper builds its view model locally in each call. That spread is the whole problem. Nothing is broken in behaviour, but there is no single place that says how a test reaches the menu.

The test helper class Aplicativo already hands out the logged-in phone through Aplicativo.Logado(), so it is the natural home. I'll give it one static accessor for the side menu's view model. I'll also give it an extension on Telefone that opens a menu entry by key, so call sites read as telefone.AbrirMenu("MENU-BOLETIM"). A using static for Core.Tests.Aplicativo at the top of each test file lets the accessor be used unqualified. I name it MenuLateral rather than Menu so it cannot clash with a leftover local Menu member or helper in any class I miss. I could have kept a base test class with these members, but the classes don't share a base today, and a static import changes less.

Not every tap is by key. Picking a profile by ObjPerfil's person name, picking the enrolment entry by Template == 1, and calling AbreOpcoesCommand stay as direct Tocar calls. They go against the shared accessor instead of the local one, and I don't try to fold them into the helper. The lessons tests open "MENU-AULA" with a direct tap through the accessor; that works the same, so I leave it. The routine and homework tests build a second Telefone on the same folder and call Iniciar. Because the accessor reads Application.Current at call time rather than caching, opening a menu on the restarted phone still finds its live menu. That is probably right, but I should confirm that Iniciar replaces Application.Current.

MenuTests exposes its Menu property as internal, so another class may use MenuTests.Menu. PerfilTests is a likely candidate, since the comment in MenuTests points to it. I need to search for such uses and move them to the shared accessor before deleting the property. The accessor also has to use whichever flyout type the app really builds. With both FlyoutPage and MasterDetailPage casts in use, I need to check which one MainPage actually is and use that.

This is a refactor, so the existing tests are the check. The menu listing assertions in MenuTests, the grades, lessons, routine, homework and messages flows, and the read-receipt sync paths must all still pass unchanged against the shared helpers.